When the Revit producer runs without a view, elements of the filtered categories are exported by walking their geometry. A family instance's geometry arrives as a GeometryInstance wrapping the symbol's geometry, and that does not come out as an ordinary exportable geometry node, so family instances such as tables lose their solids. Each family instance should export the solids and meshes of its placed geometry.

Today the no-view path loops over each element's GeometryElement and hands every GeometryObject straight to Module1.CreateGeometryNode, then subsumeIfExportable on the element node. For a plain element holding a Solid or Mesh this works. A FamilyInstance's geometry is probably a GeometryInstance that refers to the symbol, and CreateGeometryNode most likely yields nothing exportable for it, so the instance's geometry is dropped. I want a small recursive helper: if the object is a GeometryInstance, iterate GetInstanceGeometry() and recurse. Otherwise create and subsume the node as before. Recursion also handles nested instances, such as a family inside a family. I use GetInstanceGeometry rather than the symbol geometry, so coordinates are already placed and I don't have to apply the transform myself. Whether the producer should later share symbol geometry across instances is a separate question that the shareable-geometry detector probably covers elsewhere. A test should produce a document with a generic-model FamilyInstance and a wall, filter to generic models with no view, and check that exactly one ATFPInstance comes out and that its geometry is present.